In battles run by the combat server, the player's own hero moves, stops and attacks only on his own client. Other players never see those actions, so the battle drifts apart on every device. Battles the server starts while the player is still in the hall are not entered, and notices that arrive before the level loads are lost. Robot seats just stand still. The player's hero actions should go through the server and be applied everywhere from its relay. A battle announced from the hall should open its level with no notices missing, and robot heroes should fight.

Right now `Listen` registers one handler for each `CombatNotify` enum value, and every handler goes straight to `Handle`. `InitStrategy` creates the `CombatEventProcesser` and starts listening, so nothing is heard until the level is entered. Hero actions never reach the server at all. The attack-target FSM's `_OnActionChange`, `_OnJoystickMove` and `_OnJoystickMoveEnd` apply controls directly to the hero. That works offline but cannot keep a networked battle in step.

The server already has a request for a unit action and a notice that relays it, probably under the new ids `REQ_COMBAT_ACTION` and `NOTIFY_COMBAT_ACTION` in `RemoteManager.MessageId`. It also echoes the skill request `CombatMsg.UseSkill` back to all players. Neither id is a `CombatNotify` value, and I won't add them to the enum. Instead I'll cast both into `CombatNotify` constants and build one list, the enum values plus these two, for both `Listen` and `_HandlerOf` to walk. Then registering, unregistering and dispatch all go through the same path.

For sending, I'll add `SendAction`, which the FSM hooks call first; when it returns true they skip their local handling. It sends only when we are listening, the unit is the main hero, and, for a `ChangeActionArgs`, the action came from `RequestSource.Control`. It never sends `DISAPPEAR`. In every other case, such as offline play, other units, AI-driven actions or a disappear, the local path runs as before. A held stick sends a point `STICK_REACH` ahead along the stick angle. Letting go passes `bHeld` false, which sends the hero's current position with MOVE status, so he stops where he stands. Coordinates go out as ints times 100, together with the current enemy's id.

When the action notice arrives, I set the target as current enemy and raise `ON_ACTOR_ACTIONCHANGE`. The FSM hears that event and would call `SendAction` again, which would loop back to the server. The `m_bApplying` flag makes `SendAction` return false while a notice is being applied. The args `Handle` builds there don't set `source`, so which branch they take still needs a look, and the flag guards the case either way. The skill notice builds a `SkillParam` from `targets` and from x/z, which may come as double or int, so I'll add `_Float` to read both.

For a battle announced in the hall, `LevelInfoManager` hears `BattleInit`, records the `MapID` and calls `ListenBeforeLevel`. That method starts listening and opens `m_Early`, seeded with the init notice, and while `m_Early` is non-null the handlers append to it instead of calling `Handle`. `InitStrategy` takes the list, clears it, and replays it in order after the event processer exists. `Listen(true)` then returns early because we are already listening, and it does not touch the buffer. `Listen(false)` drops the buffer so a stale battle cannot leak into the next one. `BattleInit` inside `Handle` should also set `CombatDataRemoteManager.MapID`. For robots, an `ActorSpawn` notice carrying an `ai` key gets an `ActorAI` controller, unless the spawned unit already has one.

Tests should check that a control action on the hero sends exactly one request and does not move him locally, and that the relayed notice moves him without sending again. Offline input and non-hero units should behave as before. Stick release should send the current position. Early notices should replay in arrival order with `BattleInit` first, and stopping listening should discard them. Skill targets should resolve from the ids in the notice.